Painting the canvas can fail when a selected object's duration label is drawn in seconds mode. If a sender's nickname is not a "start-end" frame range (for example "intro"), or the selected object is a remote parameter rather than a sender, drawing throws instead of simply leaving the label out. The label's fonts are also never released. Separately, when a target component is wired to an event, the wrong input's wire is drawn faint, not the one that was connected. Drawing should never fail over a nickname, and the faint wire should be the connected one.

The render path reads the frame range from the owner's nickname. It casts Owner to MotionSender with `as` and uses the result without checking it. The same attributes are probably shared by other remote parameters, so a selected non-sender reaches this code with a null sender and fails on NickName. After that, the nickname is split on '-' and both parts go straight into double.Parse. A nickname with no dash gives a single part, so indexing rangeParts[1] throws. Non-numeric parts make Parse throw. Only after parsing does the code check for Interval.Unset or an invalid range and return quietly.

I want every unusable nickname to behave like an unset range: the capsule is already drawn, so the method just returns before the frame count and duration. I'll return early when the sender is null. I'll require exactly two parts and parse both with double.TryParse, then build the Interval from those values and keep the existing validity check. I prefer this to a try/catch around the parse, because it states the accepted format directly and doesn't hide other faults. Some edge cases: "1-2-3" now draws nothing because it has three parts. A leading negative such as "-5-10" splits into three parts with an empty first one, fails the two-part check, and also draws nothing, where before it threw. TryParse uses the same culture as Parse did, so valid ranges draw exactly as before.

While I'm in this method, I see the 8pt label font is created and never disposed, and so is the 10pt "Input" font passed to RenderCenteredText. Both get using blocks next to the existing brush. In the wiring code, the comment says the event feeds the third input, and AddSource is called on Input[2]. But WireDisplay is set on Input[0], so the faint wire lands on an input that has nothing to do with the new connection. That should be Input[2].

For the test, I'll switch MotionSenderSettings.SecondsInputMode on and restore it in a finally. Then I'll select a sender and paint. Next I'll rename it to "intro" and assert that painting raises no exception. Finally I'll deselect it, add and select a RemoteParam, and assert the same. The wire-display fix could also get a check that Input[2] is faint after the event is created, if that path is easy to drive.